The step's DateStarted can now be null, and the notification email code that formats it with "dd MMM y h:mmtt" no longer fits that type. The email body should still be built, with the "Date Started" label kept and left blank when there is no start date.

Right now the body builder calls item.DateStarted.ToString("dd MMM y h:mmtt") as if the value is always present. Once DateStarted is a nullable DateTime, that call no longer compiles, because Nullable has no format overload. And a plain .Value would throw whenever a step has no start date. The same change to other date fields probably touches several notification builders, so each one needs the same adjustment. The others still need a look, including any comments that call those dates non-nullable.

I could follow the DateCompleted pattern and leave the line out when the value is null. But Date Started has always been printed, so I keep the label and use the null-conditional operator. A null start date then gives an empty string inside the interpolation, which renders as "Date Started: <br />". A set date keeps the same format as before. A test should check both cases. With a null DateStarted, the body is built without an exception and still has the empty label. With 5 March 2024 15:07, an English culture gives "05 Mar 24 3:07PM".